The plant tests leak state into other areas' tests and are flaky in themselves. They set the plant growth mode and the always-healthy garden option, and those settings persist after the test class finishes, so later tests in other areas run with non-default options. Resetting the scene also leaves worlds from earlier resets registered by name, so a fresh scene can collide with a stale world. The seed-planting test also waits too few frames for a plant to appear. It checks plant scale too strictly after shrinking and presses grow one time too few. The tests should leave global options at their defaults, start each scene from an empty universe, and pass reliably.

ResetScene currently deregisters every world through Universe.DeregisterWorldInstance over a copy of AllWorldInstances. It then resets the host, reloads the database, and sets PlantGrowthMode back to Normal and WorldAlwaysHealthy back to false. That restore only runs at the start of the next plant test. When a plant test is the last of its class to touch these options, they stay changed for whatever runs next. Moving the restore into a Dispose, by making the class IDisposable, ties it to xUnit's per-test teardown, so every test leaves the defaults behind it.

The world cleanup has its own gap. A world destroyed by an earlier reset apparently stays in the universe's by-name dictionary, because FindNearestWorldInstance prunes only the list. Deregistering through the public API works from the list, so it probably never reaches those stale name entries. I could try to teach the game to prune both collections, but that changes runtime behaviour to suit tests. Instead I replace both static fields, allWorldInstances and worldInstancesByName, with fresh empty collections by reflection. The database flag is already cleared the same way, so this matches what the file does. The field names are private, so a rename in Universe would break this at runtime; I still need to check that both are static and non-public with exactly those names. The file needs System.Reflection and System.Collections.Generic imported; I need to check both are already there.

In the seeding test, waiting earth.NumCells frames is not enough for the seed to take root. The planting presumably needs more than one pass over the cells, so I wait 24 times that. The unused scale local goes. Three PageUp presses don't reach full scale from wherever the plant starts, so I press four times. After four PageDown presses the scale lands near zero but not exactly zero, probably from floating-point steps. The assertion becomes a range of 0 to 0.01.

The test should still pin down that the seed type is set by Alpha1 and that the plant becomes Twinkleberry. Scale should reach exactly 1 on growth and fall to nearly nothing on shrinking, and Delete should clear the plant type.